ScreenDarken still points at the old forest root and the old fading flag on World. Those members no longer match the current Forest and game-camera members, so the class falls out of step with the rest of the project. It should use the current members and keep its behaviour the same.

ScreenDarken does two things here. In one branch it switches fog off, restores ambient light, and destroys World.Sky and the forest root through Forest.Parent. At the end of the transition, for any action other than END_DREAM, it calls World.SetParentObject(false) and sets World.Instance.IsFading. The neighbouring classes are moving to new members: Forest.PLAY_TIME and Forest.HUD_CONTROLLER, with camera state on World.gameCamera. So these two old references probably no longer resolve. The fix is to point them at the current members, Forest.FOREST_GAME_OBJECT and World.gameCamera.isMovementForTutorialLocked, without rewriting the transition flow.

The second mapping needs care. I read "fading" as "lock player movement while the screen is dark", so I should check that whoever reads isMovementForTutorialLocked also clears it once the next scene takes over. The END_DREAM skip stays as it is. A test should check two things: a non-END_DREAM transition leaves movement locked and the forest object destroyed, and END_DREAM leaves the flag untouched.